The Update Display Firmware window (frmDisplayLoader) does not open in any set place relative to the main window. It should open the way the Load window does: centred horizontally over the main window, a little below its title bar. That keeps the program's dialogs consistent and easy to find.

Today frmDisplayLoader has no Load handler. Apart from wiring the read-timeout timer to usb.OnReadTimeout in its constructor, the form sets nothing about where it appears, so it lands wherever its designer settings put it. The comment I'm adding says frmLoad is centred horizontally on frmMain with its top 50 pixels below frmMain's title bar. I'll match that in a Load handler.

The horizontal position is Owner.Left plus half the difference between the two widths. For the vertical position I take Owner.Top plus the owner's non-client height (Height minus ClientRectangle.Height) plus 50, so the offset is measured from the bottom of the title bar. The form only has an Owner when whoever opens it passes one, so I guard on Owner IsNot Nothing. When there is no owner, as when the tests call Show on the default instance with no arguments, the form keeps its current behaviour. I still need to check whether the Help menu opens it with frmMain as owner. If it doesn't, the new placement never takes effect.